In the scenes that tests build, only the Back and Apply buttons on the language menu carry a translated label. Buttons on every other panel have no label, so switching language in a test relabels almost nothing, and tests cannot check that the whole menu UI follows the chosen language as it does in the game. Every panel button should get a translated label named after the button. The language-name button must still show the current language name rather than a translated caption.

Today `Panel` creates a GameObject per name with a `Button` component and nothing more. The language menu then attaches labels by hand: it calls `Label` on its Back and Apply children and stores the results in `applyLanguage.backButton` and `applyLanguage.applyButton`. Panels such as the main menu never get labels, so a language change has nothing to relabel there. The fix belongs in `Panel`, because that is where every menu button is made. Wrapping each button in `Label(..., button)` gives all of them a translated label keyed by their own name, and no caller has to remember to do it.

That creates one problem. "LanguageName" is also passed to `Panel`, but its text is the language currently selected, set through `change.buttonText` by `ChangeLanguage`. A translated label on it would probably overwrite that text on apply, and it would likely end up with a second text child. So I take it out of the `Panel` call and build it directly as a `Button` with a plain `Text` child. The later `Find<Button>(..., "LanguageName")` still finds it. Since `Panel` now labels Back and Apply itself, calling `Label` again would attach a duplicate. The language menu should instead fetch the existing label with `Find<ButtonNameTranslated>`. I am assuming `Label` adds that component to the button object, and that still needs checking.

A test should apply a non-default language and assert that buttons on several panels, not only the language menu, show translated text. It should also assert that the LanguageName button still shows the name from `languagesList`. Any other callers of `Panel` that label their buttons by hand will need the same cleanup.